The medal panel has no end-to-end coverage in the items tests. We need a test that opens the panel from its town-menu button, claims the first medal, upgrades it once, and then confirms that an upgrade needing guild points the hero lacks shows the "升级条件不满足" hint and sends no further upgrade request. Without it, regressions in this flow go unnoticed.

The existing items tests already drive the crafting panel through GameRun: go to town, let frames run, capture output, click by hierarchy path, wait with Until on a label, and count protocol lines in Printed(). The medal flow should follow the same pattern. I open the panel through the seventh functionTemplate clone's btnFunction under the bottom-right menu. That index is brittle, so the first assertion waits for btnGetMedal's label to read "领取勋章", which proves the right panel opened. Then I click it and wait for curLevel to show "[b]medal1[/b]". One upgrade should move it to "[b]medal2[/b]".

The interesting case is the third level. It requires 10 guild points and the hero has none, so the client should refuse locally. I wait for the Tip label to say "升级条件不满足". Printed output should contain a recv 15700 line for the claim. It should contain exactly one recv 15701 GoodsMedalUpgradeReq with medal_id 6006. Counting it with Split pins down that the failed attempt never reached the server. I still need to check that 6006 really is the id sent for the first upgrade. The test ends by closing UI/Prefab/Medal/MedalPanel through UIManager, so later tests start from a clean state, the same way the craft test cleans up.